The scene dump prints what each widget shows, such as label text, sprite names and input values. It says nothing about audio sources, progress bars, or where chat lines and floating tips stand. That leaves the dump too thin to check music muting, slider values and chat or tip layout from a scene snapshot. It should show these too.

Today `Shows` knows four widget kinds: UILabel, UISprite, tk2dSprite and UIInput. For anything else it returns an empty string, so an AudioSource, a progress bar, a ChatText line or a TipsLabel prints with nothing beyond its name. New behaviour is arriving elsewhere. The game music switch disables the map's music source, sliders drive the camera sizes, each chat line is stacked against the one below it, and a new tip moves the old ones out. All of these are states a reader of the dump would want to see.

I am adding cases to the same else-if chain rather than building a separate describer. An AudioSource needs two facts, so it returns its own string early. That string carries the clip name, empty when there is no clip, plus a state word. The state is "muted" when the source is disabled or its volume is 0, otherwise "playing" or "stopped". UIProgressBar prints its value with at most two decimal places. ChatText and TipsLabel print their local y. Both numbers use the invariant culture so the dump does not change with the locale. A test of the dump should check the muted word after the music switch and the y values of stacked chat lines.